The test helper that answers dialogs cannot drive a dialog whose answer opens another dialog. The NewRule form's Save & Keep Open works this way. The answer runs inside the helper's timer tick, so the nested dialog waits for an answer that never comes, and the run hangs. A dialog that is hidden and then shown again is also never answered a second time. If an answer throws, the failure disappears into the message loop and the test stalls. Nested dialogs need to be answered, reused dialogs need to be answerable again, and a failing answer needs to close its dialog and fail the test.

Today Tick takes the top visible form that is not in `handled`. It checks that the next answer `Takes` it, skips a Rules Manager whose progress panel is visible, dequeues the answer and calls `answer.Act(top)` directly. When an act opens a modal dialog, say a confirmation from Save & Keep Open, the modal loop runs inside the tick. The timer cannot answer the nested dialog from there, so everything waits. Separately, `handled` keeps every form it has seen. A form that is hidden and reshown is therefore skipped forever.

My fix is to post the act with `top.BeginInvoke` so the tick returns at once and the timer keeps running while the act is inside a modal loop. Running the act in the tick and then pumping messages would just re-enter Tick in a worse place. Posting creates a new hazard: the outer dialog is still the top unhandled form while its act waits on the nested one. I track it in an `acting` list. The list is added to just before a Try/Finally around the act and removed from in its Finally, and Tick refuses a top form that is in it. Before picking the top form I clear invisible forms out of `handled`, so a reshown dialog can be taken again. An exception in an act can no longer reach the test's call stack. I keep the first one in a public `Failure`, close the dialog so the test moves on, and rethrow it wrapped from Dispose.

A test should save one rule of each kind with Save & Keep Open, answering the nested dialogs. It should also confirm that a throwing answer fails the test rather than hanging. The runner also needs a watchdog, so that a dialog nobody answers ends the run after 120 s.